Calling addNewSkate for a skateboard the player already owns still raises the cached skateboard count, so the displayed or checked count drifts upward with each repeat pickup. The cached count should go up only when a board is actually new.

Right now addNewSkate checks hasSkate and, only for a new board, sets the bit in skate_gotten, saves it to PlayerPrefs, and runs the title checks. The skate_count bump sits after that whole block. So when skate_count is non-zero, every call raises it, including calls for boards already owned. The comment there even admits it. Anything reading the cached count, probably getSkateCount and the title thresholds, then sees more boards than skate_gotten holds.

The fix is to move the bump inside the !hasSkate branch, right after the bit is set. That way the cache and the bitmask change together. I keep the skate_count != 0 guard, because a zero cache means it hasn't been filled yet. The next getSkateCount presumably rebuilds it from skate_gotten, and that rebuild already includes the new bit. Clearing the cache instead would also work, but it would mean a recount on every call. A test should add the same board twice on a filled cache and expect an increase of exactly one, and check that an empty cache stays at zero.